In the electrical installation window, when a conductor type contains characters like "&" or "<" (e.g. "H07V-K & <750 V>"), generating the electrical document either shows a warning message or does not print the text exactly as typed. Generating should give no message, and the document should print the conductor type exactly as the user entered it.

Generating the electricity document is triggered by WinButton1 in the installations form. Each circuit row comes from a Ctrl_seccion_item, and its Tipo_de_conductor is written into an RTF table cell next to the circuit name. Conductor types are free text, and "&" and "<" are the characters that probably get mangled or rejected somewhere along the way. That could be an XML-like intermediate step or a validation that raises an aviso, but I still need to trace where it happens. The fix should carry the text through untouched. The RTF output only needs escaping for its own special characters, not for "&" or "<".

The test sets Tipo_de_conductor on Ctrl_seccion_item_04 to "H07V-K & <750 V>". It clicks WinButton1 inside CTE_HETests.Avisos and asserts that no messages come out. It then asserts that the cell after "Circuito C1" holds the literal text. This pins down both that no warning is raised and that the text is printed as typed.